When the UI runs in Chinese, opening an existing weekly or monthly reminder for editing does not restore its saved schedule. The weekday, the time of day and the day of the month fall back to their defaults instead of the stored values. Editing a reminder should show what was saved, whatever the UI language. Otherwise users who edit a reminder silently change or lose it.

In RemindOptionForm, the branch that reads rmd.remindTime back into the controls chooses its format by comparing rmd.remindMode to the English strings "Every Week" and "Every Month". Under zh-CHS the stored mode is "每周" or "每月", so neither comparison matches. The weekday checklist, dtpTime and dtpDate are then never filled from the saved value. The form already selects cbMode from the reminder, so I will branch on cbMode.SelectedIndex instead: 4 for weekly and 2 for monthly. Those indexes do not depend on language. Another option is to list every localized string, but that grows with each added language, so the index is the better choice. I should check that cbMode is set before this parsing runs. I should also check that checking "星期一" in chkListWeek works with the localized weekday names.

The test builds one weekly reminder ("09:30 星期一") and one monthly reminder ("15 08:00") under zh-CHS and opens a form for each. It asserts three things: the single checked weekday, the time 09:30, and day 15. It then restores English in a finally block so later tests are not affected.